The build currently fails in the table-continuation checks. The rule that each part height of a split table row must lie between 1 and the page's line count is written in a form the compiler rejects. Other code also needs a shared way to tell whether a row is a data part of a split table row. The checks should compile and enforce exactly the same limits.

The evidence check rejects a row unless it has exactly one evidence entry whose PartHeights count matches TableContinuationParts. The count must be between 2 and 200,000, and the heights must total at most 200,000. Each height is tested with a relational pattern against document.Options.LinesPerPage. Relational patterns only take constants, and LinesPerPage is a runtime option, so this line does not compile. I'll write it as plain comparisons, value < 1 || value > LinesPerPage. The bounds stay inclusive: 1 and LinesPerPage are both accepted, and the exception message does not change. The other pattern clauses compare against literals, so they can stay as they are.

I also need a small predicate that marks a row as a continued table part. The row must have a non-null TableContinuationPart, must not be a repeated header, and must have at least one TableCells entry. This matches the filter the check already applies to the page rows, where repeated headers are excluded. Callers elsewhere probably expect this helper, so I still need to look at where it gets used.

Tests should pin down the height bounds. Heights of 1 and of LinesPerPage should pass, while 0 and LinesPerPage + 1 should throw. The predicate should return false for a repeated header, for a row with no part number, and for a row with no cells.